The SNMP message encoder passes a bare literal 2 as the tag every time it writes a plain BER INTEGER: request ID, error status and index, non-repeaters and max-repetitions, version, the v3 engine boots and time, msgID, max size and security model. Nearby calls already name their tags from the shared syntax constants for OCTET STRING and SEQUENCE. Those unexplained 2s are easy to misread or mistype, and hard to search for. They should use the shared syntax constants too, and the bytes each message produces must stay exactly the same.

Right now every integer field in this encoder goes through BerEncInteger with a hard-coded 2 as its last argument. This holds in the general PDU builder, in both passes of the SNMPv3 builder and in the v3 discovery/report builder near the end. That 2 is the universal BER tag for INTEGER. The surrounding calls already take their tags from SnmpConstants.Syntax: OctetString for the engine ID, the user name and the flag byte, and Sequence for the wrapping tags. So the integer calls are the odd ones out. A reader has to know the BER tag table to see that 2 means INTEGER and not some length or count.

Nothing is broken in behaviour. The need is clarity and consistency. The literal also hides intent at call sites where another tag could in principle be correct. BerEncInteger takes the tag as a parameter, so it is probably also used elsewhere with application tags such as Counter, Gauge or TimeTicks. A named constant makes it obvious at each call that these fields are meant to be plain INTEGERs.

I'll swap each literal for SnmpConstants.Syntax.Integer rather than add a local constant in this file. The syntax constants are already the shared vocabulary for tags here, and a file-local alias would just duplicate them. I also don't want to add a BerEncInteger overload that defaults the tag. That would hide the tag at exactly the call sites where I want it visible, and it would mean touching the encoding helpers, which this work doesn't need. Before editing, I need to confirm two things about SnmpConstants.Syntax.Integer. Its value must really be 2, and its type must fit the tag parameter the same way OctetString and Sequence already do. The BerEncTag call that casts (byte)(0xA0 | snmp.Operation) suggests the tag parameter is a byte. If the constant's value or type differs, the substitution is no longer a pure rename.

The change has to be complete across the file. That means the GetBulk branch and the ErrSts/ErrIdx branch of the PDU builder, and the engine boots and time fields in both copies of the v3 security parameters. It also covers the global header fields (msgID, maxSize, security model) and the version field. The version field is encoded twice in the v3 path. The first build, in gBCE, only feeds HMAC generation while the zero placeholder is still in place. Then encBufInt is cleared and the message is rebuilt into encPt. Both copies must keep the same tag, or the HMAC would be computed over bytes that differ from what is sent. Using the same constant in both places keeps them in step. The report builder at the end encodes literal zeros for boots and time, and those need the constant as well.

The error handling stays as it is. Every call is still checked against -1, and the length sums are unaffected because the tag byte is the same size. The V3GlobalDataMsgid++ side effect in the report builder also stays exactly where it is.

A test should pin down byte-for-byte output. I'd encode a v1/v2c Get, a GetBulk with non-zero NonRepeaters and MaxRepetitions, an authenticated v3 request and a v3 report. Each should match reference encodings, and every integer field should start with tag 0x02. For the v3 authenticated case, the test should also check that the HMAC still verifies. That confirms the pre-HMAC build and the final rebuild still produce matching bytes.